The print-preview path in our report printing code creates a PrintPreviewDialog every time OnlyPreview is set, but nothing ever disposes it. It is a WinForms form holding window handles and GDI resources, so users who open many previews in one session leak resources, and the leak grows with each report. The preview dialog should be released once it closes, on every exit path, including early returns and exceptions. The same fix is needed in every report class that shares this pattern, not just one.

When OnlyPreview is true, the method builds a new PrintPreviewDialog and turns on UseAntiAlias. It assigns _Doc.Document and sizes the window by objReport.Page.Orientation: 950×670 at zoom 0.8 for landscape, 860×660 at zoom 1 otherwise. It then calls ShowDialog only if PrinterSettings.IsValid. An invalid printer or any exception returns false. A form shown with ShowDialog is not disposed when it closes, and the local reference is simply dropped, so its handles wait for finalization. The early return false branches leave it undisposed as well.

I will wrap the dialog's whole lifetime in a using block rather than add explicit Dispose calls. There are two return-false exits plus the normal fall-through, and a using block covers all of them, including the catch, with no extra plumbing. Adding a try/finally would work too, but it adds nesting without any gain. The sizing, zoom and validity logic move inside the block unchanged, so behaviour and return values stay the same. Disposing the dialog does not dispose the assigned Document, which _Doc still owns; that is what I want.

The identical block appears in several other report classes in the Comp namespace. Some are written in a more compact brace style with the variable named dlg, and they all get the same treatment. A test would be hard to automate because it needs a modal UI. At minimum, I should check that the invalid-printer path still returns false and that the preview still sizes correctly for each orientation. I should also confirm that repeated previews no longer grow the process's handle count.